The dictionary clue lookup sometimes gives the wrong definitions or misses a word that is in the dictionary. When a word has several entries, definitions can be dropped or land in the wrong slots. The scan also assumes a fixed dictionary size, so a different word list breaks it. Every word in the list should be found, with all of its definitions.

The binary search keeps bounds j and n. When the range narrows to adjacent positions (j + 1 = n), it moves j to n whenever the item is not less than m_Dictionary(m)(0), even when m_Dictionary(j)(0) is already the search item, so a match at the lower bound gets stepped over. I add a condition: advance only if the item at j differs. In the definition gathering, strDefinitions(0) gets the first hit, but j still holds whatever the search left in it. The forward scan then writes at strDefinitions(j) and resizes with ReDim Preserve (j + 1), so extra definitions can land at a stale index or leave gaps. I set j = 1 right after storing the first definition. The forward scan's bound is the literal 65842, which fails for any dictionary of another length. I bound it by m_Dictionary.Length.

I also remove Handles MyBase.Load from DictionaryLoad. Something then has to call it once the search text is set, and I need to check that. Tests should cover a word at the first and last index, a word at the lower bound of a two-element range, and a word with several adjacent entries, all definitions in order.